The subscription interfaces are declared twice in the synchronizer namespace. This file has internal copies of ISubscriptionEvents, ISubscriptionBase and IMinMaxSubscription, and the public interface file declares them too. This probably blocks the build or leaves two competing contracts. There should be one public definition that every subscription implements, including SampleRate and disposal.

This file declares an internal ISubscriptionEvents with DataAdded and EntryRenamed, and an internal ISubscriptionBase combining it with IAvailableData and IDisposable plus a SampleRate property. It also declares an internal IMinMaxSubscription with Segment, Data and DataWithTimes. The public interface file declares ISubscriptionEvents and ISubscriptionBase as well. Two definitions of the same names in one namespace conflict. The internal copy also carries members the public one lacks. So I keep the public declarations as the single source: I add SampleRate and System.IDisposable to the public ISubscriptionBase, and I delete the internal duplicates here. SubscriptionBase keeps implementing ISubscriptionBase unchanged.

IMinMaxSubscription has to exist exactly once after this, and I still need to confirm where its remaining declaration lives. The formula-channel disposal now casts to IDisposable explicitly. Whether that cast is needed depends on the channel's type, and I still need to check that. A compile of the synchronizer plus a check that subscriptions expose SampleRate and can be disposed through ISubscriptionBase should pin this down.